The employee records screen has no way to reach the commission settings (提成设置) for an employee's position. Staff have to leave the list to find them. They want to open the commissions for the selected employee's position directly from the employee list.

Today the employee list's toolbar has buttons for add, edit, delete, service items and rights, groups and positions, and exit. Nothing there opens the commission scheme. The commission form is getting a constructor that takes a position ID and preselects that position's scheme in its combo. So the natural entry point is a toolbar button next to 服务项目与权限, wired in the designer with the text 提成设置. Its handler opens the commission form as a dialog over the list, the same way tsbSrvItem_Click does.

Unlike the service-item handler, I won't bail out when nothing is selected. The commission form can still be useful with no row selected, so I pass an empty string for the position when CurrentRow is null or its bound item isn't an EmployeeInfoDTO. An employee with no position probably gives an empty PostID too. SchemeOf presumably maps that to the no-position scheme, and that still needs a look. A test should check that the scheme preselected for a selected employee matches their position, and that opening with no selection doesn't throw. The header comment also needs to mention the new button.